The login screen's event wiring is hard to follow. The helper types it hands to EventSubscription.subscribe have letter-suffixed names like CallbackAddHandlerA or EventArgsHandlerFactoryC, so nobody can tell which callback or button each one serves. The methods around them also carry clutter that makes them harder to read: throwaway local copies of callbacks, a local alias for `this`, and `(string)null` casts. I want the wiring and the submit, back and init logic to say plainly what they do. Runtime behaviour must stay exactly as it is, because this is a readability cleanup and not a fix.

Today the constructor of this login action view subscribes five handlers. Each call passes an add-handler, a remove-handler, a handler factory and a forwarder. The forwarders already have good names: LoginActionViewCallbackForwarder, LoginActionViewPasswordForwarder, LoginActionViewBackForwarder, LoginActionViewForgotPasswordForwarder and LoginActionViewLoginForwarder. The other parts are generic. CallbackAddHandlerA and CallbackAddHandlerB both wrap a Callbacks instance, and only the argument shows which is the view callback and which is the password callback. The EventArgsHandlerFactoryA/B/C classes differ only by letter. The cause is naming, not logic, so the fix is renaming.

The wiring types live elsewhere, in PrineNex.Login.Wiring, and are shared with the login view. I rename them there and update every use in the same change. CallbackAddHandlerA and CallbackRemoveHandlerA become ViewCallbackAddHandler and ViewCallbackRemoveHandler. ObjectPairHandlerFactoryA becomes ViewCallbackHandlerFactory, and ObjectPairInvokerA becomes ViewCallbackInvoker. The B set becomes the PasswordCallback names. The three event-args factories become BackButtonHandlerFactory, ForgotPasswordTapHandlerFactory and SubmitButtonHandlerFactory. Their signatures stay the same. In the login view, the D/E factories and the C/D parent-callback sets get LoginButton, SignUpButton, LoginForm and SignUpForm names. LoginViewCallbackRelay becomes SignUpFormCallbackForwarder. The doc comments that refer to CallbackAddHandlerA have to follow the rename. A similar letter-suffix pattern in another view's Bindings is probably worth the same treatment. Anything else that refers to the old names still needs a search, or the build will break.

I could simply add comments next to the lettered names, but the letters would still mislead at every call site. Renaming is cheap because these types are internal. Collapsing the factories into one generic type is also tempting. However, each one is a separate FSharpFunc subclass with its own closure, and merging them changes structure, which is beyond a readability pass.

In the submit method, the default branch copies viewCallback into a local named callback before calling viewModel.signIn. Case 1 does the same with callback2 for createAccount, and case 2 with callback3 for forgotPassword. These locals add nothing, so I pass the fields directly. The fields are read once either way, so behaviour is identical. The `(string)null` casts in the string.Equals checks are also unnecessary. Without them, C# resolves the call to string.Equals(string, string), the same overload, so the null checks keep their exact semantics. Empty strings still pass, as they do now. That is a separate concern, and I leave it untouched on purpose rather than altering it in a cleanup.

backBtnAction and init each assign `this` to a local loginActionView and call loginView(true) through it. Calling loginView(true) directly is equivalent. The switch arms, the order of field assignment on user, and the spinner and error handling all stay as they are.

A test should pin down unchanged behaviour. Tapping the login button with a filled username and password should call signIn with the view callback and increment loginCount. In sign-up state, createAccount should be called only when the two passwords match. In forgot-password state, forgotPassword should receive the password callback. Back and init in the default state should show the login view. Subscription through the renamed types should still deliver events to the same forwarders.